When a month's salary is calculated in a foreign currency at a specific exchange rate, paying it from the salaries screen should produce a payment voucher in that currency at the same rate the calculation used. It should not use whatever value the currency card holds today. If the card's rate has changed since the calculation, the paid amount drifts from what was calculated. We want a regression test that locks this behaviour in.

A salary calculation stores its own currency and rate. In the test I build, the currency card says 2500, and the month is calculated at 2400 for an employee with a salary of 1000. Paying goes through frm_salary: select the employee's row in dg_salary, press btn_pay, and confirm add_sanad_salary_frm with btn_save. That writes a tbl_sand row with f_sanad_type 18 linked back by f_tak_detail_id. The risk is that the voucher's f_curr_value comes from tbl_curr at the time of payment, which would give 2500, instead of from the calculation. Whether the pay path currently reads the card value still needs a look. Either way, the test should pin down the calculation's rate.

The test creates its own currency with a tag suffix so it does not collide with other runs. It calculates June 2031 through Calculate_class with rate 2400. It then drives the real UI, using the Dialogs helper to auto-confirm the voucher form. I pick the row by employee name rather than by index, because other tests may leave rows in the same month. The assertions are that exactly one type-18 voucher exists for that calculation, that its f_curr_id is the new currency, and that f_curr_value is 2400, not 2500. Choosing a card rate different from the calculation rate is the whole point, since equal values would hide the bug.